When a mesh slab is cut between two heights, a failure to cap the cut opening is silently ignored. The slab then comes back with an open face and goes into the export as a broken, non-watertight mesh. Such a slab should be rejected instead of returned.

Right now the slab extraction cuts the mesh with a `MeshPlaneCut` at the top height and then at the bottom height. After each cut it calls `FillHoles(-1)` inside a try/catch that swallows everything. A `false` return from `FillHoles` is ignored, and so is an exception. The existing comment even admits that a slab can come back with an open cut face. Downstream code probably assumes closed solids, so an open slab is worse than no slab. The method already returns `null` when `Cut()` fails or when no triangles remain, so returning `null` for a failed fill matches how it reports failure elsewhere.

I'll check `FillHoles`' return value on both the top and bottom cuts. A `false` result and a caught exception both return `null`, and I'll update the comment to match. I'm not trying to partially repair or retry the fill, because the method has no way to report a half-capped result. Callers already handle `null`, but that is worth a glance. A test should pin down that a slab whose cap fails yields `null`, and that a normal range still gives a closed mesh.